When a game script throws during a test step, the error goes to standard error and the test still passes, so script failures stay hidden. Tests should fail whenever a script prints an exception. Reading a label's text should also give the right characters.

Today Run swaps Console.Out for a StringWriter, runs the action, restores the console and returns what was printed. Console.Error is left alone, so an exception a script prints there passes silently. I'll capture Console.Error the same way, restore it in the same finally block, and assert that it is empty before returning. A failed test then reports the script's error text. I keep the assertion outside the finally block, because an assertion there would hide any exception the action itself threw.

Label currently walks the "New Game Object" child by casting its Transform to an enumerable of children. That probably doesn't list the glyph objects reliably in this engine. So I'll select from Engine.All() the active objects whose parent is that label, and keep the "(Clone)" stripping. This assumes Engine.All() returns objects in creation order, which I should confirm. Tests need to check HUD positions such as LevelNumber, Score and NumWave. They also need to fail when a script writes to stderr.